The method that builds the private pools screen names its section header view models headerVm2 and headerVm3. The names carry no meaning and only make sense if you know the order of the sections. Someone reading it has to trace each one back to its constructor to learn which is the "Join a Pool" header and which is the "My Pools" header. Rename these locals so that each name says which section it belongs to. The screen must look and behave exactly as it does now. This is a pure readability cleanup, done along with similar renames in the pick-set view model code.

Right now the screen-building code makes a "Join a Pool" header through PrivatePoolsStepsHeaderViewModel and stores it in headerVm2. It gives that header a Thickness(20, 35, 20, 0) margin and adds it to sessionResult, followed by the data entry view model, JoinButton and the line separator. When _myPrivatePools has entries, it makes a "My Pools" header in headerVm3. It gives that one the same margin, sets HeaderSubTextColor from the FB_LOST_TEXT application resource, and adds it before looping over the joined pools. The numeric suffixes probably grew as sections were added, and they say nothing about what each variable holds.

I will rename the two variables to joinPoolHeaderVm and myPoolsHeaderVm. They are locals, so the rename stays inside the method. I will change every use in the same pass: the declaration, the ViewMargin assignment, the subtext colour assignment and the sessionResult.Add calls. Nothing outside the method can refer to them, so no other code depends on the names. I am leaving the constructor arguments, margins, resource lookup and add order alone. Pulling the shared margin into a helper or constant would be a different kind of change, and it is not part of this cleanup. The pick-set view model gets the same treatment, for example y becomes groupItems and survivorEntries2 becomes resultMessageGroup or weekGroup. That keeps naming consistent across these files.

No new tests are needed because behaviour does not change. If tests already check the contents of sessionResult, such as the order of headers, the header texts and the My Pools header appearing only when _myPrivatePools.Count > 0, they should still pass unchanged. A compile confirms that no old name is left behind.